The client host AI code is hard to read and review. Two constants are misspelled: the anti-hit base value reads as "ANIT" and the attack duration reads as "ATTACH". Many locals carry meaningless names such as flag1 through flag5, num, t, attach and modelEntity, and the mode callbacks take parameters called val and a. In the mount visibility logic this makes the rules nearly impossible to follow. I want these names to say what they hold, with the spelling matching the sibling auxiliary classes, and no change in behaviour.

The class keeps two private constants whose names are misspelled: ANIT_HIT, set to 4, and ATTACH_DURATION, set to 5.0. The sibling classes in game.ai.client and game.ai.auxliliary declare the same anti-hit constant, and one of them passes it to _entity.antiHit.SetBase. So I want the spelling to be ANTI_HIT everywhere, not only here. ATTACH_DURATION sits next to _attackTime and _fighting, so it is almost certainly meant as ATTACK_DURATION. Because both are const, the compiler will flag any reference I miss. Still, I need to search this class for every use of both names before renaming.

The harder part is update_animator. It computes flag1 through flag5 and then combines them with non-short-circuit ORs. To see what it means I have to map each flag back by hand. flag1 is a live mount model: _mount is non-null and the Unity bool on the model is true. flag2 is the Dead mode, flag3 is the Safe terrain bit, flag4 is a copy of _fighting, and flag5 starts as flag1. I will name them hasMountModel, isDead, inSafeTerrain, fighting and showMount. With those names the existing comment reads straight off the code. Death or safe terrain clears fighting, and any of safe terrain, fighting or death hides the mount.

I considered collapsing the two ifs into one boolean expression. I am keeping the structure as it is. The intermediate fighting override is harmless, and restructuring would make it harder to confirm nothing changed. The | operators are safe because every operand is a plain bool local with no side effects. Keeping them avoids any question about evaluation order. The same goes for the other renames, which touch only names.

The smaller renames follow the same idea. In the focus setter, num and t become focusId and focusType. They still fall back to -1 and 0 when the slot's entity is null, and (int) focusType is still passed to BridgeCallLua.SetFocus. In the pet relation branch, modelEntity becomes followed, since it is the TargetType.Follow target. The logic keeps its three outcomes: Ally when the pet follows this entity, the relation to the followed entity otherwise, and 0 when nothing is followed. In fetch_render_part, attach becomes renderer so it no longer sounds like GetAttach or the constant. In update_task_status, flag becomes clientMust to match SceneCenter.ClientMust. on_enter_mode and on_exit_mode both take a parameter named mode. The sibling class with the same callbacks gets the identical rename so the two stay in step.

The edge cases are only about scope and name clashes. I need to make sure the new local fighting in update_animator does not shadow anything confusingly. The field is _fighting, so the underscore keeps them apart, and the local is still a copy, so changing it cannot write back to the field. The parameter mode in on_enter_mode sits beside the field _mode and the property _entity.mode. That is distinct enough, and each use inside the method refers to the parameter. The _modeTime index by (int) mode behaves as before, including the documented IndexOutOfRangeException for values of 20 or above.

There is no functional change, so the main check is that the project compiles. Any existing behaviour tests should pass unchanged. If I add a test, it should pin the mount visibility truth table from update_animator. Four cases matter: a live mount model with the entity alive, outside safe terrain and not fighting shows the mount. Being dead, being in safe terrain, or fighting each hide it. A fifth case is worth adding: a destroyed model hides the mount even when every other condition allows it.